Pressing Ctrl+M in an essay's text box should switch the essay form between edit mode and view mode. Under Mono it does not behave reliably: the shortcut may not be recognised, and the carriage return that Ctrl+M produces can end up in the essay as a stray line break. Toggling modes should never change the essay's saved HTML.

The keystroke reaches the RichTextBox as two messages. First comes a key-down whose key code carries Control, because Mono adds the held modifiers into it. Then comes a character message holding '\r'. I suspect the form's key handling either misreads the first message, so the mode does not change, or lets the second through, so a newline is typed into the text at the caret. The fix needs to read the shortcut correctly from that key code. It also has to swallow the carriage return that follows, and it must do so on both presses: the one that leaves edit mode and the one that returns to it. The box's read-only state may differ between the two presses, so I should check how it handles each.

The test drives WndProc directly with those two messages, because that is what actually arrives under Mono. A synthesized KeyDown event would miss the path where the character leaks. It places the caret mid-text at position 3, presses Ctrl+M once and asserts view mode, presses it again and asserts edit mode. Then it saves and requires the HTML to be byte-for-byte what it was before.